The tree view's custom cell drawing for the link-error and guard columns uses cryptic local names like skLnk and gd. Sibling tree-node code has similar terse locals. These make the drawing code harder to read and review. The locals should get descriptive names that say what they hold, with no change in what is drawn or how the columns behave.

In the owner-draw handler, when iLink is not -1 I build a string that reads "OK" for zero link errors and the number otherwise. When GuardState is not -1 I take node.GuardStateText. Each goes through FillRectangle with the column's back-state brush and then DrawString into a rectangle placed by iCol. The strings sit in skLnk and gd, names that tell a reader nothing. I'm renaming them to linkText and guardText because they are display text for those columns. The tree-node classes get the same treatment: nix_stamp becomes unixTime, managState becomes controlMode, uncMode becomes commonMode.

This is a pure rename of locals scoped to their own blocks. I'm leaving the logic alone: the iCol increments, the rectangle math, the -1 sentinels, the "OK" mapping and the brush lookups. I'm not touching iLink, iGuard or iCol either, because they follow a prefix style used elsewhere and renaming them would widen the change for little gain. The new names must not collide with existing identifiers in the enclosing method, which the compiler will catch. No test needs to change. A build plus a quick look at the tree columns should show the same output as before.